When a declaration is filtered, the recursive query builder gets the parent-document name wrong for fields that come after a nested sub-document. Later sibling fields are then attributed to the last sub-document entered instead of their own document. This produces wrong filters or names. Each field should resolve against the document that actually contains it, whatever order the fields come in.

In the repository's `recursivo`, when an element is a nested document, the code sets `padre = nombreElemento` before it descends. It never restores `padre` afterwards, and the existing comment says as much. So once a nested document such as `superficieTerreno` returns, the siblings processed after it still see `padre` as that sub-document's name. Any logic that depends on `padre` then misreads those fields. I plan to save the previous value in a local `padreAnterior` before overwriting it and assign it back right after `resultado.AddRange(...)` for that element. This keeps the existing shared field instead of threading the parent through as a parameter, which would touch every recursive call. Nested levels restore in stack order, so deeper nesting still works.

The test should pin the ordering case. In the `bienesInmuebles` filter, I move `titular` so that it comes after the nested `superficieTerreno` object, ahead of `motivoBaja` and `tipoInmueble`. The request must still return 200 and produce the same results. With the old behaviour, `titular` would resolve under the wrong parent.